Several price-settings save methods in the sales business layer first declare a local result as zero and then overwrite it with the data provider's return value on the next line. The zero is a dead store that never gets read. Static analysis flags it, and it makes readers look for a path where zero could be returned. The methods should read cleanly and return exactly what the provider returns, with no change in behaviour.

Right now SaveProductTempletPriceSettings, SaveLookupListTempletPriceSettings, SaveProductMemberPriceSettings and SaveLookupListMemberPriceSettings each write `int ret = 0;` and then assign `ret` from `SalesDataProvider.Instance()` before returning it. No branch or exception handler sits between the two statements, so the initial zero can never be observed. If the provider throws, the exception propagates either way. I plan to fold each pair into one initialized declaration. I'm keeping the local `ret` instead of returning the call directly. That keeps the shape close to the surrounding code, keeps a convenient breakpoint spot, and keeps the edit narrow.

The same dead-initialization pattern appears elsewhere and gets the same treatment. In GetAttributeInfoByCategoryId, a `new List<int>()` is allocated and immediately discarded. In GetProductConsultation, an empty SQL string is overwritten by the real query. Nothing else depends on these locals, so callers need no changes. There is no new behaviour to test. Existing tests, if any, should still show that each save method returns the provider's value unchanged for the given templetId or rankId and price list. For the consultation lookup, they should show that a missing row still gives an empty ProductConsultationInfo rather than null, as the comment there states.